When the player takes hits in quick succession, camera shakes overlap and the camera can stay stuck off its normal position once the shaking stops. Every shake should leave the camera back at its true resting position, however many shakes overlap or interrupt each other, so the view doesn't drift during fights.

Right now both overloads of IEnShakeCamera read Camera.main.transform.localPosition at the moment the coroutine starts and treat that as the position to restore. If a second shake starts while the first is still offsetting the camera, it captures an already-shaken position as its "original" and later restores to it. The class keeps a single cameraShakeroutine, so an interrupted or replaced shake probably never gets to put the camera back itself, and the offset stays for good. The fix is to record the resting position once and have every shake restore to that.

I capture it in a new Start method and store it in a field, cameraOriPos, which both coroutines use. I use Start and not Awake because Camera.main and its rig may not be settled during Awake. This assumes nothing else moves the camera's local position after Start; I still need to check that nothing does. I also update the summary comment. A test should let two grunts hit overlapping, wait for the shakes to end, and assert the camera's localPosition equals its rest value, (0, 20, 0).